When no saved part format matches the session's FormatName, the Custom button has no format to give the format configuration window, so it cannot be used to create a new custom format. Users should be able to define a new format from Custom, and cancelling that window should not add a nameless entry to the part format list.

Today `format` is set only when loading finds a format whose name matches the session's FormatName. The Custom handler builds `formatNames` from `partFormatList` and then passes `format` straight into `PIA4FormatConfigurationWindow`. When nothing matched, that argument is null, so there is nothing for the window to fill in, and afterwards the handler reads the format's name back anyway. I'll create an empty `PIA4PartFormat` whenever `format` is null, just before opening the window, and let the window fill it. I won't require a matching format to exist first, because the point is to let users start from scratch.

That fix brings an edge case. If the user cancels, the new format keeps an empty `PartFormatName`. The block that swaps in the name and selects it would then put an empty entry into the list. So I'll guard that block with `!string.IsNullOrEmpty(format.PartFormatName)` as well as the existing null check on `Items`. One detail needs a look: after a cancel, `format` probably stays as the empty object, so a later click reuses it rather than null. I'll also update the field's doc comment. Tests should check that Custom works with no matching format, that a cancelled new format adds nothing, and that a named one is added and selected.